The card logon client service syncs with the server on a timer, and each tick starts its own background task. When a server round-trip is slow, a new sync starts while the previous one is still running, so the same unsent rows can be processed twice at once. Syncs should never overlap. Per-row upload failures are swallowed with no trace and should be logged. The image download's web client should be released when it finishes.

Right now the Elapsed handler on the AutoReset timer in TrasferwithServer builds a new Task on every tick and starts it straight away. Nothing checks whether the previous task has finished. The comment says so outright: two syncs can overlap. Each task works through the same sequence, ending with UPAllCard(Conn), on a shared DataConn, so overlapping runs probably race on the same unsent rows. In the row loop a bare catch with an empty body hides every failure, so a row that keeps failing leaves no trace.

I want to keep the timer as it is, so a slow sync never holds up the timer. The fix is to skip a tick while a sync is in flight. An int flag with Interlocked.CompareExchange at the start of the handler does this without a lock. I clear it with Interlocked.Exchange in a ContinueWith on the task. A continuation runs even when the task faults, so an exception inside the sync can't leave the flag stuck at 1 and stop every later sync. I don't want to stop and restart the timer instead, because that spreads the logic across the task body and any early return could miss the restart. The comment on the handler should change to describe skipping instead of overlapping.

In the row loop I catch Exception and write it to lg, and the rest of the loop behaves as before, with the row retried on a later tick. In the download callback I dispose webClient after the config value is written. For testing, I'd make the sync slower than the interval and check that only one runs at a time, that syncing starts again after a sync throws, and that a failing row produces a log entry.